The Custom Properties setup panel fails the whole page when it is opened in a session where no property set has been chosen yet. It should render its form normally instead of erroring, so admins can open the panel directly without picking a set first.

Right now OnPreRender in the CustomPropertiesSetup control unboxes Session["CustomPropertySetId"] straight to int. When the panel is loaded the way SetPage loads it, in a session that never chose a property set, that session value is null. The cast then throws, and the page fails instead of showing the form. The pre-render work after that cast registers the CustomPropertySetManager scripts and other setup, and all of it probably depends on having a set id. So I'll read the session value into an object first and return early from OnPreRender when it is null. That skips the id-dependent registration but still lets the rest of the control render.

I'm not defaulting to 0 or some other sentinel id, because that could make the scripts act on a set that doesn't exist. One thing still needs a look: whether any other code path reads this session key unguarded.

For the test, I'll load the panel through the SetupPanelHost test page with panel=CustomPropertiesSetup and no set chosen. It should assert a 200 OK and that the body contains "Custom Property Name", which shows the form actually rendered.